When an invoice has a few dozen goods lines, each CMR copy in the generated PDF already runs past one page. The print-page suggestions come back empty for such invoices, so a user who wants to print only the first and last page of each copy gets nothing to go on. Suggestions should be produced whenever any copy spans more than one page, whatever the number of lines. The tests should cover a medium-sized invoice as well as a long one.

Today PdfBuilder returns an empty suggestion array whenever invoice.Lines.Count is at most 150. The comment justifies this by saying only more than 150 lines can push a copy past a single page. That is wrong. With 40 lines, the declaration still fits on one page, but each of the three CMR copies takes two pages. The result is seven pages with no suggestions, and PdfPrintSelection then has nothing to select.

A line-count threshold is the wrong thing to test, because page overflow depends on layout and not just the count. I could lower the number, but it would still be a guess that breaks when the layout changes. The builder already has the real answer in pageCount once rendering is done. If pageCount equals options.DeclarationCopies plus options.CmrCopies, every copy fit on one page and the skip is right. Otherwise I run the boundary calculation. This keeps the cheap path for truly small invoices and removes the magic number. One edge case needs care: the equality assumes one page per copy, so the option counts must match the copies actually rendered. That is probably true but needs a quick look.

In the tests, I turn the existing long-invoice fact into a theory. The 400-line case keeps its 12 pages and suggestions 1, 3, 4, 6, 7, 9, 10, 12. I add a 40-line case expecting 7 pages with every page suggested, 1 through 7. Both cases still check that the selection PDF holds exactly the suggested pages' content.